Tapping My Items in the hamburger menu opens the local profile instead of the inventory, and the inventory's backpack page does not reliably show the user's clothing as item cards. My Items should open the inventory with a card for each owned item.

Right now `Navigate.Perform` calls `View.SetPage` directly, whatever the state of the page view. A navigation can be performed before the page view has a provider, for example while the owning view is still setting up. The page view then probably has nothing to build the page from, so the page comes up empty. I could require every caller to assign the provider first. But the view that starts the navigation is usually the one that supplies the pages. So in `Perform`, when `View.Provider` is null and `from` is a `UIPageViewProvider`, I adopt it. I only fill an empty slot and never replace an existing provider. If `from` is not a provider, behaviour stays as it is.

Other pieces change too. The menu's My Items and profile handlers are swapped, so each opens its own screen. Providers gain `GetPageCount`. `UIMyItems` assigns itself as provider only after `SetUpAvailablePages`. The page's `SetItems` refreshes its section cells so the cards appear. A test should log in as a new user, tap the hamburger and then my-items-cell, and expect four `UIItemCardRecyclable` cards.